Many of the P3R type files carry `using` directives at the top that nothing in the file relies on. They clutter the headers, trigger unused-import warnings, and make it harder to see what each file actually depends on. The wanted outcome is that every file imports only what it needs, with no change in behaviour.

This file, in namespace UE.Toolkit.P3RTypes, imports UE.Toolkit.Core.Types.Unreal.P3R, UE.Toolkit.P3RTypes.Extensions, UE.Toolkit.P3RTypes.Unreal and UE.Toolkit.Core.Types.Unreal.Factories.Enums. As far as I can tell nothing in the body uses them. The sibling files have the same problem with a different set: Raw.Enums, Raw.Interfaces, Factories.Impl.Common, Factories.Impl.P3R, Templates, Traits, P3RTypes.Interfaces and Native_BaseClasses. Two more files import Core.Attributes, Extensions, Factories, Types.Enums, UAssetAPI and UE4_26 without needing them. These imports probably accumulated from copied headers or from code generation.

I'm removing only the directives listed above and leaving everything else alone. That includes the redundant using of UE.Toolkit.P3RTypes inside its own namespace and the mix of ordering. The main risk is that one of these namespaces provides an extension method or attribute used somewhere I missed. The check is a clean build with no new errors, together with the existing tests.